On the user card, Tab on the "Åpne kontakt" link leaves the focus on the link, because under Mono the LinkLabel just selects its own link again. Tab should move on to the next field (Avdeling), and Shift+Tab back to the previous one (Språk), so keyboard users can get past the link.

This component is a LinkLabel-based control that also updates a parent status bar. It does not handle Tab itself, so the keypress goes to the base LinkLabel. Under Mono, the base LinkLabel uses Tab to cycle to its own link and re-selects it, and the focus never leaves. I override ProcessDialogKey. When the key code is Tab with no Control or Alt held, and a TopLevelControl exists, I call SelectNextControl from this control. Shift decides the direction, and I pass tabStopOnly, nested and wrap all as true. Everything else, including Ctrl+Tab and the case with no top-level control, still falls through to the base. I do this in the shared control, not per form, so every link gets the fix.

Tab order is affected too. Tab from the last cell of the rights grid now leaves the grid, which is the card's last field, not for a fixed field, so that existing test should only check that the grid no longer holds focus. A new test should focus the link, call ProcessDialogKey with Tab and with Shift+Tab, and check that the focus lands on cboDepartment and on cboCulture.